Two workflow methods in this file use local variable names that say little about what they hold. In the workflow-creation method, the definition options string is `defoptions1` and the workflow elements object is `wfElements1`. In the authentication-history method, the timezone offset is `ts`, the attempts query is `str_wf_wr`, and each attempt's timestamp is `mytime`. The unclear names and stray numeric suffixes make both methods harder to read and review. Please give these locals clear, descriptive names. The workflow created and the authentication details returned must stay exactly the same.

In the workflow-creation method, the code takes `workFlow.wfelements` into a local `wfElements1`. It returns 901104 if `definitionid` is null or empty. Otherwise it copies the id into `defId` and `objectid`, sets `objecttype` to "9", and builds `defoptions1` from `actionID`: an empty string for "1", and "0" for the all-zero id. Those values go to `WfApi.createworkflow`. In the authentication-history method, the code gets a `TimeSpan ts` from `loggeduser.gettimezone()`, runs the `str_wf_wr` query against `artwork_elogin_attempts`, and for each row parses `attempt_date` into `mytime`. It shifts that by `ts` and formats the date and the HH:mm time plus `str_timezone`.

The logic is fine. The names are the problem. The "1" suffixes suggest there is a second copy somewhere, and there is none. `ts` and `mytime` say nothing about timezone offsets or attempt timestamps. `str_wf_wr` reads like a workitem query, but it actually selects login attempts. A reader has to trace each one to learn its role. I'll rename them to `options`, `wfElements`, `timezoneOffset`, `str_attemptsQuery` and `attemptTime`. For the string locals I keep the `str_` prefix, to match `str_date` and `str_timezone` around them.

The code tempts further cleanup. `wfElements` is created with `new WfElements()` and then replaced at once. `defId` is assigned inside the else branch and again right after it. `options` is set to "" before the `actionID` check, and the "1" branch sets it to "" again. I'll leave all of that alone. Once structure changes, a pure rename is no longer trivially safe to review. Those redundancies can be handled separately, with their own reasoning about what `createworkflow` expects.

The main risk is a name clash. C# does not let a local share a name with another local in an enclosing or nested scope of the same method. So before renaming I need to check that neither method already declares `options`, `wfElements`, `timezoneOffset`, `attemptTime` or `str_attemptsQuery`. That includes lambdas and later blocks. I also need to check whether the class has a field or property with any of these names. A local would quietly shadow it, and any later use in the method meant for the member would bind to the local instead. `wfElements` differs from `workFlow.wfelements` only by case, which compiles fine, though it is worth noting for readability. `attemptTime` also matches the `attemptTime` property on `authenticationDetails`. Since that one is always accessed through the object, there is no ambiguity.

Every use of each local has to move together. For the workflow locals, that means the null and empty check, both `defId` assignments, `objectid`, the three `options` assignments, the `createworkflow` call, and the final `wfElements = null`. For the authentication locals, that means the `GetDataSet` call, the `Add` of the offset, and both formatting calls. These are all method locals, so nothing outside the two methods should need to change. I'll still let the compiler confirm that.

Because nothing behaves differently, a test should confirm that outputs are unchanged. One test should check that a workflow with an empty `definitionid` still returns 901104. Another should check that actions "1" and the all-zero id still pass "" and "0" as the options argument to `createworkflow`. A third should feed a known `attempt_date` and a known offset, and check that `attemptDate` and `attemptTime` come out in the same dd-MMM-yyyy and HH:mm, timezone format as before.